The test for marking a folder's concepts as billed in another system checks the pending concepts and the per-origin lists, but it never checks what the "nvEstadosConceptos" grid shows for that folder. Today the test only loads the grid and ignores its rows. I want the test to switch the report type to the view that lists every concept, read the grid rows for the folder, and assert that they match the expected purchase-invoice and expense-report concepts. That way a regression in the full concepts view gets caught.

Right now the test calls DatosCarpetas.Filas(principal, "nvEstadosConceptos") and discards the result. It then double-clicks the folder, fills the concept popup and saves with sbConceptosCarpetaGrabar. The asserts cover pendientes, deFacturadas and origenes(1)/origenes(0). None of them look at what the grid itself shows.

The grid probably filters by the report type chosen in the BarListItem "blsTipoReporte", so I need to change that selection first. The test helpers have no public way to pick an item, so I'll invoke the private ListItemClick handler through reflection, on the UI thread via Ui.En, passing a ListItemClickEventArgs with the index. I'll pick index 1 to see every concept and read the "Carpeta", "Origen" and "Comprobante" columns. I keep only the rows whose folder matches, join origin and document with a space, and sort the result. Then I pick index 0 again so the double-click on "Carpeta" and the "Concepto" column behaves as before. I'm assuming index 0 is the view the rest of the test relies on, and I should confirm that.

The expected list is "Compras " plus n_comprobantefiscal for the invoice, then "Rendiciones ". I'll compute it once as conceptos and reuse it for both the new assert and the existing origenes(1) check, so the two can't drift apart. Sorting with the default string comparer puts "Compras …" before "Rendiciones ", which matches that order. An empty document number produces the trailing space in "Rendiciones ". The test should pin down that the full view lists exactly these two entries for the folder.